Three test classes each carry their own private copy of a small helper that runs xdotool against the program's X display, and the copies have drifted apart. The design-tools tuner test waits for xdotool with no limit, so a stuck xdotool hangs the whole run. The shell test waits 10 seconds but carries on silently if that passes. The Udb test fails on a timeout but throws the output away. Consolidate these into one helper in the shell test support that every test uses. It must return what xdotool printed and fail clearly if xdotool does not finish.

In this tuner test, a private static Xdo starts xdotool with the arguments joined by spaces, redirects standard output, reads it to the end, calls WaitForExit with no timeout and returns the trimmed text. The test uses it to right-click the instance, to find the Tuner window by name and read its geometry in TunerWindow, to double-click and type "Tuned" into a field, and to press OK, or Cancel in the finally block when a tuner is left open. The shell test and the Udb test each have their own variant. The shell one waits 10000 ms and ignores the result. The Udb one returns nothing, does not redirect output, and asserts that the process exits within 20000 ms.

The real problem is the drift. Each copy makes a different choice about how long to wait and what a timeout means. The unbounded wait here is the worst of them, because a wedged xdotool would stall the test host with no message at all. In practice ReadToEnd already blocks until xdotool closes its stdout, which is usually when it exits, so the timeout mainly covers the rarer case of a process that has closed its output but not exited. Even so, it is better to have one defined behaviour than three.

I'll add a single public static Xdo to ShellFixture, the shared shell test support. It will return the trimmed output, which is what TunerWindow and the OK-dialog loop in the shell test need. It will keep the Udb version's Assert.True(p.WaitForExit(20000)), so a hang after xdotool has closed its output becomes a visible failure. I considered keeping the Udb version's void signature, but two of the three callers parse the output. Returning a string that callers can ignore covers everyone. Joining the arguments with spaces stays as it is, so patterns like ^Tuner$ and the keystroke sequences go to xdotool exactly as before.

Every call site in this file becomes Shell.ShellFixture.Xdo, and the private helper goes. The other two test classes move to the shared helper the same way, ShellFixture.Xdo inside the Shell namespace and Shell.ShellFixture.Xdo from Udb, and lose their local copies. Once the local helper is gone, ProcessStartInfo and Process are probably no longer used in this file, so the using for System.Diagnostics may become dead. That still needs a look, since it is harmless but untidy.

One edge case is the finally block. TunerWindow and the Cancel click now run through an assert. If xdotool timed out there, the assertion would throw from finally and hide the original failure, and it would also skip Park and CloseWorkspace. That only happens when xdotool itself is stuck, and in that state the run is already broken, so I accept it rather than adding a non-asserting variant for cleanup. The Udb test now has its output redirected and read. That costs nothing, since it never read it anyway.

No new test is needed for the helper itself. The existing tuner, shell-dialog and Udb symbol tests exercise it on every path that matters. They should still pass unchanged, and an xdotool that closes its output but does not exit should now fail one of them within 20 seconds rather than block indefinitely. The tuner test's INSTANCE_NAME assertion remains the check that the typing and OK click landed.